A status effect that is already active on a character should be replaced when the same kind of effect is applied again at a higher level. Today a stronger effect with a shorter remaining time is usually ignored, so a weaker effect keeps running. Only an effect that lasts longer gets through, or any new one when the active effect's level is below 1. Stacking a stronger poison or burn should take over from the weaker one, since a higher level is meant to matter. While in this class, some small readability tidy-ups around temporary variables in the combat code are also welcome.

The logic that applies effects loops over activeStatusEffects. When it finds an entry with the same effectType and that entry is not permanent, it replaces it with effectToApply, calling startEffect(this) and writing the new effect into the slot. This happens only if the existing timeCount is smaller than the incoming one, or if checkEffect.effectLevel is below the literal 1. The second part never looks at the incoming effect. Any active effect at level 1 or higher therefore blocks a stronger reapplication unless the new one also lasts longer. That is the bug. The comparison should be against effectToApply.effectLevel, which makes it a real strength check and matches what the surrounding condition plainly intends.

I am keeping the structure as it is, an OR of "lasts longer" and "is stronger", gated on the existing effect not being permanent. I could also add a tie-break on equal levels, but nothing asks for that. At equal level and equal or shorter time the old effect stays, as it does now. Permanent effects are still never overwritten. What happens in the non-replacing branch is outside this condition, and I leave it alone.

Alongside that, I am making a few changes that should not alter behaviour. The explicit (int) cast on attackableLayers in the OverlapSphere call can go. attackableLayers is probably a LayerMask, which converts implicitly to int, but I should confirm the field's type. The damage loop multiplies damageTaken by strengthsAndWeaknesses[type] directly, without the temp local. The damage text spawns at transform.position rather than at a component-by-component copy of the same vector. In the drop loop, the instantiated object is named pickup instead of temp. These are all behaviour-preserving and keep reviewers from puzzling over pointless locals.

A test should apply a level-1 effect with a long duration and then a level-2 effect of the same type with a shorter duration, and assert that the active slot now holds the level-2 effect. The reverse case, a higher level followed by a lower level with less time, should keep the original. Equal level with a longer duration should still replace. A permanent effect should survive a stronger reapplication.